Models with more than 32,768 vertices in one mesh part get broken collision or picking triangles. Each 16-bit index above 32767 is read as a negative value, so the triangle points at the wrong vertex. Indices up to the full 16-bit range should resolve correctly.

The code reads each mesh part's 16-bit index buffer into a short array, then adds oldVerticesCount to each entry to get the V0, V1 and V2 of every TriangleData. Since short is signed, any index of 32768 or above becomes negative. After the offset is added, the triangle refers to an earlier vertex, or to a negative index. An existing comment already admits this problem. The fix is to read the buffer as ushort, both in the array type and in the GetData call. The bytes stay the same; only their meaning changes. Each value then widens to int with no sign, so the whole 0–65535 range maps correctly. I could keep short and mask each value with 0xFFFF instead, but that spreads the fix over three lines and is easy to lose later.

The byte offset of StartIndex times 2 and the existing rejection of 32-bit indices stay as they are. A test should load a mesh part whose index reaches 65535 and check that the resulting triangle vertex equals that value plus oldVerticesCount.